Filing an email's attachments relies on two email property types, Attachment_No and Attached_To_Legacy_ID, being present in a fresh database. No test currently guards against a new database missing them. Without them, filing a mail's attachments fails, so their presence should be pinned by a test.

The test class already exercises the MsSql data manager against a newly created database, for example reading back node icon data. Judging by the comment I intend to keep, AddFileManagerV001 looks up two property types when it files a mail's attachments: Attachment_No and Attached_To_Legacy_ID. It reads them as static types (1) in the Email Metadata category (3). If database creation or seeding ever stops inserting them, those lookups come back empty and filing attachments breaks. I want a test that catches that directly.

I'll read the types through the same call the code uses, Read_Document_Property_Type_BySystemName, with the same arguments (system name, 1, 3). Checking with a broader query, such as listing all types, could pass even when the type or category id is wrong. The test only asserts IsNotNull for each name, using the existing _manager fixture. Whether the seeding actually creates both rows still needs a look when this runs. If it doesn't, the seed data has to gain them.